In SpriteController, the private list of sprite names is called `name`. That hides the `name` every MonoBehaviour inherits, which is the GameObject's name, so anyone reading `name[ i ]` can mistake it for the object's name. The field should say what it holds. Sprite switching by name and index lookup must behave exactly as they do today.

Right now Awake caches the SpriteRenderer and fills `name` with `sprite[ i ].name` for each sprite in order. The method that takes `spritename` scans this list and assigns the first match, and the index method compares entries against `myself.sprite.name` and returns the position. Declaring a field `name` on a MonoBehaviour hides the inherited `name` member, which probably draws a compiler warning about hiding. Worse, a later edit that reaches for the object's name inside this class would silently get the list instead. That is the whole problem. The logic is fine and only the identifier misleads, so I rename the field to `sprite_names` and leave the loops, comparisons and first-match rule untouched. I also update the Awake comment that names the list. This fits the other vague renames going in alongside it, such as `a`–`d` becoming `x10` etc. and `position` becoming `label`.

Every use of the field is in this class, so the edit stays local. I still want to check that no other code touches this private list, probably through reflection or serialized data. A test should confirm three things: switching by a known name sets the matching sprite, a repeated name picks the first entry, and the index lookup returns the same position as before.